A subset of the server protocol message classes has been renamed. Most moved from the XXP_LINEPANGPANG_ prefix to XXP_TELRERO_, and the V30_9 friend ranking request now has its own new prefix. The lobby event handlers and single-play startup steps still use the old names, so the lobby no longer builds against the current protocol definitions. The lobby needs to build again and keep behaving as it does today: the same messages reach the same handlers and the same requests are sent. Log text that names the renamed messages should also use the new names, so traces match the protocol.

Today this part of LobbyControl handles several lobby replies: the fairy tale minimon reward, the lucky pocket gotcha, the lucky pocket reward and the white day candy reward. It also builds a few startup steps. The RareItemFindout reaction holds a V7 rare item info. One step saves payment info under the V9_7 single-play cost type. One relays a V30_9 friend ranking request. Another checks whether the scoreboard already holds a V31_6 PreSinglePlayStartToS before it builds and relays one. All of these refer to the message classes by their XXP_LINEPANGPANG_ names, and so do the strings passed to Logger.Log.

The protocol definitions these types come from now use XXP_TELRERO_ names for these messages. The V30_9 FriendRankingToS is now CYLERIX_TELRERO_V30_9_FriendRankingToS. The reason for that different prefix is unclear to me, so I will check that it really is the type the server expects for that request. Not every message moved. The white day candy and other V30_2 messages, and some V31_7 and V31_9 ones, keep the old prefix. OnRewardWhiteDayCandy therefore keeps its XXP_LINEPANGPANG_V30_2 parameter type. Only its log string changes, because that string names a V29_4 item package message whose prefix did change.

I want a plain rename at each use site, not an alias layer. I could add using-alias directives or thin subclasses that keep the old names, but that hides which generation of the protocol the lobby targets. It also risks two names for one message when the typeof comparisons run. The dispatch switches in LobbyControl and LpLobbyControl need the same rename in their case labels, casts and TraceProtocol strings. Otherwise a reply would compile against one name and be routed by another. In the LpLobbyControl dispatcher, the APMiniGameServerExt qualification and the .ID constant also give way to nMsgID. I need to confirm that every switch, including the ones I am not editing here, agrees on the new names.

Several uses resolve at runtime, so the compiler will not catch every mistake. MakeMessage builds messages from a type plus field names as strings: "userNo", "rankingOffset" and "isSingleMode" for the friend ranking request, and "userNo", "buyGameItemCodeList" and "useInventoryItemList" for the pre-start request. I need to check that the renamed classes still declare those fields with the same types. Otherwise the relay probably fails only when it runs. SavePaymentInfo and scoreboard.HasMessage are keyed by typeof. If whatever later reads the saved payment info, or puts a PreSinglePlayStartToS into the scoreboard, still uses an old type, the lookup silently misses. The pre-start request would then be sent twice, or the payment info would not be found. Those places probably live in other files and still need a look.

Log strings are not load-bearing, but I update them so a search for the old prefix turns up nothing stale in this file. I also leave as they are the strings that name a message which kept its old name. One example is the Debug.Log in LpLobbyControl's lucky pocket main handler, which names a V30 valentine message. The comments about error handling remain accurate as they stand. For example, the lucky pocket open button is unlocked before the error check, and an already-rewarded error shows nothing. Apart from the log strings, the handler bodies do not change.

A test should first pin down that the project builds with no reference to the retired names. Beyond that, it should check that each renamed ToC message reaching the lobby dispatcher invokes the matching handler. The friend ranking request built through MakeMessage should carry userNo, a zero rankingOffset and the single-mode flag. When the scoreboard already holds a PreSinglePlayStartToS of the new type, no second one should be relayed, though WaitForSinglePlay is still queued. Payment info saved before the game starts should be found again under the renamed V9_7 type.